The record selection form still identifies notaries, the four free-form directories and contacts by older file-type names. The rest of the selection code (deleting, e-mail lookup, loading data) now uses Notarías, FicheroLibre through FicheroLibre3 and Contactos. The form should treat these types under the same names, so that opening it for any of them gives the right window title, singular name, grid and filter panel. Reading the selected notary's name must keep working for single selection. Until the names agree, these directories cannot be browsed or picked reliably from the form.

Today the form branches on TipoFichero in three places. The constructor switch sets the window title and `_szTipoFicheroTituloSingular` and builds the grid. The filter-panel switch picks the filters. The property that returns the selected row's name is guarded so it only accepts single selection on notaries and reads the "Perso1" column. The constructor and filter switches use NotariosWeb, Fichero1–Fichero4 and Clientes, and the name property uses NotariosWeb. The sibling selection code already uses Notarías, FicheroLibre, FicheroLibre1–3, Contrarios, Poderes and Contactos. Its delete handler, the e-mail column check and the data loading, which now routes FicheroLibre* through `TipoToNumPerso`, all use those names. The form needs to use the same names, or the switches will not line up with the values callers pass.

The fix is to rename the cases rather than keep both sets alive. I could add the old names back as aliases of the same values, but a switch cannot hold two case labels with the same value. Every switch would then have to settle on one spelling anyway, and two names for one directory invites exactly this kind of drift. So NotariosWeb becomes Notarías in the name property's guard, in its column switch, in the constructor and in the filter switch. Fichero1–4 become FicheroLibre, FicheroLibre1, FicheroLibre2 and FicheroLibre3. Clientes becomes Contactos, which already matches the "Contactos"/"Contacto" titles the branch sets. I will update the comment on the name property to say Notarías so it still describes the guard.

The free-form branch gets its title from `EtiquetasIni.TituloFormPerX`, indexed by `ServicioFicheros.TipoToNumPerso(tipo)`. That only works if `TipoToNumPerso` maps all four renamed members to valid indices, so I still need to check it, since the loading code now relies on it too. The delete handler passes fixed numbers 8, 9 and 10 for FicheroLibre1–3. I should confirm those agree with what `TipoToNumPerso` returns for the same types; otherwise a record could load from one registry and be deleted from another. The Contactos branch of the filter switch stays an empty break, as Clientes was. Any other code in the project that still names NotariosWeb, Fichero1–4, Clientes, Contraparte, ControlPoderes or FicheroPersonalizable1–3 probably has to follow, and a project-wide search will show it.

Edge cases: the name property must still throw NotSupportedException for multiple selection and for any type other than Notarías. When no row is selected (GetFilaSeleccionada returns -1), it should behave as it does today.

A test should open the form with Notarías, each of FicheroLibre through FicheroLibre3, and Contactos. It should check the title, the singular name and that the matching grid and filter panel are built; the free-form titles should come from the label settings. For the name property, it should check that it returns the "Perso1" value under single selection on Notarías and throws for multiple selection or any other type.